The VellaTix Android app starts differently from our other apps. It is not built on the Dordenor bootstrapper, and it never loads the Dordenor SDK modules or the Belberel SDK portable module. As a result, services the other apps rely on are probably missing from its container at startup. The app should start the same way the other apps do.

Today the Android start creates a BootstrapXF held as an IBootstrapXF. It then makes one ConfigureEngineAsync call with VellaTixAppSettings followed by the CalleLin modules. None of the Dordenor SDK layers (Portable, Lib.Droid, XF, XF.Droid) take part, and neither does BelberelSdkPortableModule. I want the Dordenor bootstrapper here. It now implements the VellaTix IBootstrapXF explicitly, so the local variable's type and the call shape can stay as they are. I also want the Dordenor modules listed right after the settings and ahead of the CalleLin ones, as the other apps' starts do, with the Belberel portable module after CalleLinPortableModule. I would rather import the Dordenor and Belberel namespaces than rewrite the app onto Dordenor types. Those imports probably make BootstrapXF and DordenorSdkXfModule ambiguous, so I pin both with using aliases.

Edge cases: the explicit ConfigureEngineAsync copies VellaTix AppSettings into Dordenor AppSettings through JSON. Any member the two types do not share will silently drop. MainPageSet handlers registered through the VellaTix interface must still fire. A test should start the app and check three things: services from the Dordenor modules resolve, settings values survive the copy, and VellaTix MainPageSet subscribers are called when the first page is set.